Toggling the preview checkbox makes the output box slide left when it is unchecked and right when it is checked. That slide should always finish. Today it stops only if the box lands exactly on X = 20 going left or X = 248 going right. Whenever the starting position is off that 12-pixel grid, the box overshoots the target and keeps sliding on every tick, and the window layout breaks. The animation should stop reliably at or just past its target, whatever position the box starts from.

coolRetract and coolExpand are timer handlers. Each tick moves txtOut by 12 px, adjusts its width and the two preview widths, and stops its timer once the X position equals the target: 20 for retract and 248 for expand. The "keep moving" test is the negation of that same equality. If the distance from the start to the target is not a multiple of 12, X jumps over the target and never equals it again. The timer then keeps running and the box walks off indefinitely. The existing doc comment even spells out that the distance "must be a multiple of 12, or the box never stops," which is exactly the fragility to remove.

The fix is to make both checks directional. Retract moves only while X > 20 and stops once X <= 20. Expand moves only while X < 248 and stops once X >= 248. One alternative is to snap X to the target at the end, but that would also need the widths corrected and adds more to get wrong. Another is to compute the step from the remaining distance, which is a larger change. The directional comparisons keep the 12 px stride and simply end the animation at or just past the target, which is what the request asks for. Each handler still stops the other's timer first. The 228-width trim in expand stays behind the stop condition, now X >= 248.

A test should show the UI end to end: uncheck the preview, pump messages until tmeRetract is disabled, and assert X <= 20 and that the pop-out preview is hidden. Then check it again and confirm expand finishes with X >= 248. A second uncheck should retract again, so that repeated toggling is covered and the Dispose calls on the timers do not break the next run.